The range-condition code in the tools form uses confusing names for the two numbers a user types into txtFirstIntegerValue and txtSecondIntegerValue. One method calls them firstDouble and the misspelled secoundDouble. GenerateKeyCondition calls them firstInt and secondInt, even though they are doubles. A reader has to work out that these are the lower and upper ends of a BETWEEN range, and that both methods mean the same thing. Please give these locals clear, consistent names that say what they are. The display text, the generated formula and all parsing behaviour must stay exactly as they are.

There are two places that read the range boxes. The first is the method that builds the display and key strings for a condition. It declares firstDouble, secoundDouble and useValueData. If the text is empty, is a lone ".", or fails IsNotChar, it sets the value to 0.0. Otherwise it uses Convert.ToDouble. It then builds moperatorDisplay as "BETWEEN (" plus the two values passed through Convert.ToDecimal, joined by " & ", and clears moperatorKeys. The second place, GenerateKeyCondition, parses the same two text boxes into firstInt and secondInt. From them it builds KeyEvaluate in the form "[{k} >= a:1:0] & [{k} <=b:1:0]" followed by the operator text. That formula shows what the values mean: the first is tested with >= and the second with <=, so they are the lower and upper bounds of the range.

The names hide that meaning. "secoundDouble" is misspelled. "firstInt" and "secondInt" say integer when the declaration is double. The two methods also use different names for the same concept. Nothing is broken at runtime; the problem is that a reader is misled.

I will rename both pairs to lowerBound and upperBound. Using the same names in both methods makes it clear they hold the same values. I considered names tied to the text boxes, such as firstValue and secondValue. That only moves the confusion around, because the code that consumes the values treats them as bounds. The names should describe their role, not the widget they come from. I also considered pulling the repeated parse-or-zero logic into a helper. That would change control flow: the first method handles the "." case and clears the text box in some branches, and GenerateKeyCondition does neither. Merging them would risk changing behaviour, so the scope stays a pure rename. useValueData is left alone because it is not part of the range.

Both sets of names are locals, so nothing outside these methods can refer to them, and no other file needs to change. I still need to check that no field or parameter named lowerBound or upperBound exists in the class. Without such a check, a local could shadow a member and quietly change which value the code reads. The string concatenations keep the same order and the same literals, so " & ", " >= ", " <=" and ":1:0]" are unchanged. One odd thing stays untouched: the bounds go through ToString and then Convert.ToDecimal before they are formatted, and that round-trip is preserved.

There are some edge cases, and they matter only in that they must not change. An empty box, a ".", or text that fails IsNotChar still produces 0.0. The first method still clears the box in the same branches it does now. Nothing checks that the lower bound is not greater than the upper bound, and I am not adding such a check, because that would be a behaviour change outside a rename.

Tests should fix the output strings in place. For inputs 10 and 20, the display should be "BETWEEN (10 & 20)" and GenerateKeyCondition should produce "[{k} >= 10:1:0] & [{k} <=20:1:0] " plus the operator text. For empty inputs or a ".", both bounds should render as 0. After the rename these results should match what the code produces now, and a clean build confirms that every reference was updated.